The closures behind the quick dialogs' recent-tabbles list and quick-fill tree are hard to follow because their helper types have vague or cryptic names. In the recent-list closure, the "context" and "state" types say nothing about which holds what. The quick-fill side uses a terse name in one place and an unrelated-sounding callbacks name in another, though both probably mean the same holder. I want these types named for what they actually are, and used consistently across files, so the next person can trace the drawing path without guessing. Behaviour must not change at all.

Today `RecentTabblesDialogClosure` is built from a `RecentListContext` and a `RecentListState`, and its `Invoke` copies `State` into a local of type `RecentListState`. As the comment there says, it reads the drawing-right check, the dispatcher priority, the recent `ListView`, the local-only flag and the tag `WrapPanel` from that state object. The selector, sort, matching tags, typed flag and pattern come from the closure's own fields. Further down, the quick-tag rebuild calls `onTextChangedInQuickDialog_RebuildList` with `QuickDialogCallbacks.Instance` and `RecentListContext.Instance`. Meanwhile `QuickFillTreeArgs` and `QuickFillTreeInvoker` take their context as `fgp`. None of these names says what the object is. "State" in particular is misleading, because that object holds the values captured by one earlier call, not mutable state.

So I'll rename the types to match their roles. `RecentListContext` becomes `RecentListStage`, the stage object whose singleton is handed to the rebuild. `RecentListState` becomes `RecentListInvocation`, since it carries one invocation's captured arguments. The quick-fill holder gets the single name `QuickFillState`, used both where `fgp` appears and where `QuickDialogCallbacks.Instance` is passed. I'm fairly sure those are the same holder, but I still need to confirm it before merging the names. If they turn out to be different types, they have to keep separate names.

I could also restructure the closures, for example fold the shared values into the closure's own fields. That would change how arguments flow through the curried calls, and I want a pure rename with no behaviour risk. The parameter and field names `context`, `state`, `Context` and `State` can stay as they are. Only the types change.

Every reference to the old type names elsewhere in `mainRec` and beyond has to move with them: the constructors, the `Context` field on `QuickFillTreeInvoker`, and any other use sites. Some of those probably sit in files I haven't opened yet, so a full search is needed. The compiler is the main check, because a missed reference simply won't build. Beyond that, the rebuild should still pass `Misc.gArrangeModeQuickTag` and `Qod_disableDropdownMenu`. A test or a manual check should confirm that typing in the quick tag dialog still rebuilds the recent list and the quick-fill tree as it does now. That includes stopping drawing once the drawing right is lost.